When the About dialog reports that the game should close so an update can be installed, the game window stays open. Only the closing notification runs; the window itself does not close. The window also leaks drawing resources. Every repaint of the "Waiting for Host..." and "Loading, please wait..." text creates new fonts and brushes that are never released, and the high-score and base dialogs are never disposed. The intro picture is kept on a stream that has already been closed. The window should really close in that case and release what it creates.

Right now the About menu handler shows the dialog. When `AboutDlg.closeApp` is true, it builds a `CancelEventArgs` and calls `OnClosing` directly. That only raises the closing event for whatever listens to it. It does not run the form's close sequence, so the window is not closed and not disposed, and the user is left looking at a game that should have exited for the update. The fix I want is simply `Close()`. That goes through the normal closing path, so whatever the form does on closing still runs. For a form shown non-modally, it also disposes the form. Calling `OnClosing` by hand is the odd one out: nothing else in this file closes the form that way.

The rest is resource hygiene that I want to fix while I'm in this file. Three places allocate a new Tahoma bold `Font` and a yellow `SolidBrush` on each call and never dispose them. Two are in `OnPaint`, for the waiting and loading text, and one is in the handler that draws "Waiting for Host..." through `CreateGraphics()`. That handler also never disposes its `Graphics`. Paint runs often, so these GDI handles pile up until the finalizer gets to them. I'll wrap each font, brush and graphics object in a `using` block so they are released right after drawing. I'll keep the same text, colours, sizes and positions. I could cache one font and brush as fields instead, but that adds lifetime management to the form for text that is drawn rarely. Local `using` blocks keep the change small and obviously correct.

The `PJHiscDlg` instances in the paint path and in the high-score menu handler, and `BaseDlg` in the end-game handler, are shown with `ShowDialog()`. A modal form is not disposed when it closes, so each of these needs an explicit `Dispose()` once it returns. For `BaseDlg`, I have to dispose it after the branch that reads its result and may call `TheGame.EndGame()`, not before, so the result is still readable.

The intro bitmap has a real correctness problem and not just a leak. It is built with `new Bitmap(file)` and then `file.Close()` runs. GDI+ expects the source stream to stay open for as long as the bitmap lives, so later drawing of `IntroScreen.Image` can fail or misbehave. Keeping the stream open for the life of the form would work, but then I'd have to track and close it. Instead I'll load a temporary bitmap from the stream and copy it into a new `Bitmap`. The copy no longer depends on the stream, so the temporary can be disposed and the stream closed as it is now.

For edge cases, when `closeApp` is false nothing changes. When it is true, calling `Close()` from inside a menu click on the main form should be fine; WinForms handles that. I should check whether anything after the About handler touches the form once it is closed, and whether a closing handler could cancel, in which case the form would correctly stay open. The update-check dialog that sets `closeApp` lives elsewhere and now also reports check failures, but that doesn't change how this handler reacts.

The test should pin down the About behaviour end to end. Start a game, answer the About dialog by setting `closeApp` to true and closing it, trigger the "About..." menu item, then assert that `bIsReady` is false and the form `IsDisposed`. The disposal assertion is what fails today, because `OnClosing` alone never disposes the window. The drawing and dialog disposal changes leave the visible behaviour as it is, so existing tests that exercise those paths should keep passing.